The ToPs3TransactionResponse method takes an FDT response but names its reader parameter fdtComRequest. That misleads anyone who reads it or calls it by named argument. The parameter should be named for what it carries, a response. It should match across the interface and every protocol implementation, and behaviour should not change.

ToPs3TransactionResponse reads the FDT side's response and turns it into a PS3 transaction response. Yet its XmlReader parameter is called fdtComRequest, likely copied from the request direction next to it. The body consumes the wrapper element with ReadStartElement. It then reads forward until it reaches a start element or Read returns false, takes the reader's Name as the dispatch key, and calls the matching entry in transactionConvertors. All of that is correct. Only the name is wrong, and it makes the surrounding comments about response elements read oddly.

I'll rename the parameter to fdtComResponse. This is a pure rename that leaves the loop, the EOF flag and the dispatch as they are. I'm not refactoring the three slightly different loop styles here. The interface declaration and each implementing class have to change together, so the name is the same everywhere for named-argument callers. I still need to check for callers that pass fdtComRequest: by name, since those would stop compiling. No new tests are needed. The existing response-conversion tests should keep passing unchanged.